Column detection maps a spreadsheet header to the wrong field whenever a short synonym of an earlier-listed field appears inside it. For example, "цена за единицу" can become Unit via "ед" instead of Price. Headers should map to the field whose synonym matches them most specifically. Mis-mapped columns break imports.

When no exact synonym matches, ColumnDetector walks Synonyms in enumeration order. It returns the first field any of whose names is contained in the normalised header. The StartsWith check is redundant, since a prefix match is also a Contains match. The result depends on the order of the fields, not on how well a name fits. So a short synonym like "ед" for Unit wins over "цена за ед" for Price if Unit happens to be checked first.

I'll scan every field and record, for each, the length of its longest contained synonym, keeping the field with the greatest length. Using a strict greater-than keeps the field enumerated first on a tie, so order still matters only for ties. A header with no matches still yields Ignore, because zero never beats zero. Tests should pin "цена за единицу" to Price, "количество, шт" to Quantity, and a tie resolving to the earlier field.